Asking the server to send a transaction notice fails today, and the shared test data could not check such a notice anyway. Customers have no names. The user has no email address. Transactions carry no type or business area. Dispute details have no reason or category. Attachments have no file names. I want a dispute notice on a seeded transaction to reach the payor's user by email. It should show readable names and descriptions and carry the stored attachment. It should still be sent when that file is missing.

The fixture setup creates three customers with default values, so they have no names. It creates one UserProfile and a matching Users row holding only the Id and CustomerId. It adds three transactions that set only biller, payor, user and a status looked up by description. For each transaction it drops a bare row, with only TransactionId, into TransactionRelatedNumbers, TransactionDisputeDetails, TransactionComments and PABTasks. It also adds two history rows and an attachment row that has a type and flags but no file name or path. That was enough for tests about who may see which rows. It is not enough for a notice that has to say something.

The notice body will list the status, the biller and payor names, and the business-area and type descriptions. When the status is Disputed it also lists the reason and category of the last dispute detail. The recipient comes from the user's Email. With the present seed, every one of those values except the status is null, and the dispute lookups would fail outright. A test would have nothing distinctive to search the written message for. So the seed has to supply real values: names Alpha, Beta and Gamma, and an email built from UserA with an alpha.test domain. It also needs one row each in TransactionTypes, BizAreas, DisputeReasons and DisputeCategories, with descriptions Invoice, Freight, Wrong amount and Billing.

I'll keep the small insert helper, but it now takes a parameter object so customer names go in as parameters. The four lookup rows can use it with null. I'll gather their ids together with UserAId in one anonymous object, so each transaction insert can pass them by member name alongside biller, payor and status. TransactionDisputeDetails can no longer stay in the generic per-table loop, because it needs a reason and a category. It gets its own insert, and the other three tables stay in the loop. Each transaction still gets exactly one dispute detail, so taking the last one is unambiguous.

The attachment row needs both a FileName and a FilePath. The notification test writes stored.bin under documents, then the TxnBA id, 1, then A's id. It then expects notice.pdf in the message. So stored.bin is probably the name on disk and notice.pdf the name shown, but I need to check how the notification side builds the path and names the attachment. I also need to confirm that '@alpha.test' inside the SQL literal is not taken for a parameter. Its name does not match any member, so it probably passes through.

Other tests that read Customers, Users or Transactions should be unaffected, since rows are only gaining values. I should still look at any assertion that depends on column counts or null fields. The model classes need the matching Name, Email and Description properties to load these values.

The tests should pin down the following. A notice for TxnBA sent to A returns "ok". The message in the pickup directory is addressed to UserA at alpha.test. It contains Disputed, Beta, Alpha, Freight, Invoice, Wrong amount, Billing and notice.pdf. After the stored file is deleted, the notice is still written with the dispute reason but without notice.pdf.